The XML documentation on the shopping service contract has gaps. Several operations take parameters that their doc comments never mention. These are paging arguments on a basket listing, the identifier and culture on GetPromotion, an exclusion seed on ListPromotions, and a size argument on a drop-point lookup. As a result, IntelliSense and generated API docs show these parameters with no description, and the compiler may warn about them. Every parameter on these operations should carry a short param description that matches the wording used elsewhere in the contract.

The contract interface documents each operation with a summary and a param tag per argument, using terse labels such as "Unique Customer ID" or "Culture Code". A few operations have drifted from their signatures. On the basket listing operation that takes customerId, salesContactId and statusId, the comment lists the IDs and then pricelistSeed, but not pageNo and pageSize, so those arguments probably come between statusId and pricelistSeed. GetPromotion has only a summary and no param tags at all. ListPromotions documents cultureCode but not excludeRequirementSeed. The drop-point lookup documents zip, customerId and companyId but skips dropPointSize. The likely cause is that parameters were added to the methods without the comments being updated.

The fix touches comments only. I add the missing param tags in the same order as the method parameters and keep the house style: "Page No", "Page Size", "Unique Promotion ID", "Exclude Requirement Seed", "DropPoint Size", "Culture Code". I could rewrite the summaries or tidy the stray blank comment line before each OperationContract attribute, but that would widen the change with no gain. The exact parameter names still need checking against each method signature, because a param name that does not match gives its own doc warning.

No behaviour changes, so there is nothing to unit test. The check that matters is a build with documentation output turned on. It should show no missing or mismatched param warnings for these four operations, and the generated docs should show a description for each argument.